The gaze-point stream component subscribes to the tracker's gaze callbacks, but it never unsubscribes. When it is destroyed, for example on a scene change or when its GameObject is removed, native code can keep calling delegates on a component that no longer exists. When the component goes away, its subscription should be released as well.

Today the SubscribeToGazePoint coroutine waits until the device is connected, then subscribes. On a Nexus device it uses the gaze callback, and otherwise it uses the gaze point callback. On failure it logs an error and stops; on success it logs "Subscribed to tobii_gaze_point_callback_t". Nothing records that a subscription exists, and nothing ever undoes it. The delegates are held in fields, so they stay alive as long as the component does. After destruction, though, the native side still holds callbacks into a dead component. I want to remember the device handle only after the subscription has succeeded. Then OnDestroy can call the unsubscribe that matches the subscribe, chosen by isNexus.

There are edge cases. The component may be destroyed before the coroutine finishes, or after a failed subscribe. In both cases the remembered handle is still zero, and OnDestroy should do nothing. Storing the handle that was actually subscribed, rather than re-reading the device later, makes sure I unsubscribe on that same device. A test should destroy a subscribed component and check that no callback reaches it afterwards. It should also check that destroying it before the device connects causes no error.